The chart API controller checks permissions and data source kinds using bare numbers. It calls the permission check with 1 for the resource and 1 for the action, and tests `ds.Type != 1`. A reader cannot tell that these mean "chart", "view" and "OLAP" without looking elsewhere. If the numbering behind them ever shifts, the checks quietly start gating the wrong thing. The same literals are spread across other controllers. Every such check should say what it means by name, and runtime behaviour should stay the same: the same resource, action and data source type as before.

Three places in this controller pass raw integers to `Permissions.HasPermissionForActionWithException`: the member lookup by `Id`, the filter logging path keyed off `chartInPage?.tbl_Charts?.Id ?? 0`, and `getDataApi` with `model.chart`. All three pass 1 as the resource and 1 as the action, which elsewhere pairs with 2 for edit. The member lookup also branches on `ds.Type != 1 || ds.Query != null` to choose between the formula-based path and the other one. None of these literals states its meaning, and the same numbers show up in other controllers for checks that are conceptually identical.

I'll use the named members that match: `Permissions.ResouceType.Chart` for the resource, `(int)Permissions.PermissionType.View` for the action, and `(int)BLL.Process.DataSource.DataSourceType.Olap` for the type test. The misspelling "ResouceType" is odd, but I'm keeping the existing name and not renaming it here. The action argument apparently takes an int, so the casts are needed. The resource argument apparently takes the enum directly, since no cast is used. I need to confirm the overloads accept those types. I also need to confirm that Chart, View and Olap really map to 1. If any of them doesn't, the change alters who gets access instead of just renaming. One other file calls a different overload with `ContentsEnum.ReportsAndCharts` and `ActionEnum.Show`. That suggests two enum families may exist for the same concept. I'm not merging them now, but it needs a look.

The type condition has to keep its exact shape: the `!=` and the `||` on `ds.Query != null`. Negating it wrongly would send OLAP sources with no query down the formula path. Sibling controllers get the same treatment, with `DataSourceType.Join` for 6 and `ValuesTypeEnum.Local` for 8. Tests should assert that the enum values equal the old literals: Chart, View and Olap equal 1, and Edit equals 2. They should also check that a user with only view permission on a chart still passes these three endpoints.